The settings panel's layout code for the music slider, the effects slider and the handedness toggles uses variable names that describe the wrong axis. The running vertical offset that places each row is named as if it were a horizontal position. The size passed as the labels' height is named as if it were a width. Anyone adjusting spacing or adding a row is likely to misread the layout and move things the wrong way. The variables should be named for what they actually measure. The panel must look and behave exactly as it does today.

Inside the group that starts at mLeft, mTop, the settings panel lays out its rows by keeping a running integer called lastX. It starts at 25 and grows by 80 before each row. It is passed as the second argument of every Rect: the music slider's Rect, the effects slider's Rect, both handedness toggles' rects at lastX+5, and both labels. The existing comment even says "Rows are 80 apart: music at 105, effects at 185, toggles at 265", which are vertical positions. So lastX is plainly the y coordinate of the current row, and the name says the opposite.

The second mix-up is toggleWidth, set to 60. It is used only as the fourth argument of the two label Rects, "Use Left-Handed Controls" and "Use Right-Handed Controls". In UnityEngine.Rect that argument is the height. The labels' width is toggleX, which is originalSize.x/3, and the toggles themselves are sized by toggleRect with a fixed height of 40. The 60 is therefore the label height, and it has nothing to do with the toggle's width. A future reader could easily "fix" the toggle width by editing this value and get taller labels instead.

I want a pure rename: lastX becomes lastY, and toggleWidth becomes labelHeight. I considered reworking the layout to compute rows from a row-height constant, or pulling the magic numbers 25, 80 and 60 into fields. That would change more than the problem calls for and risks shifting pixels. A local rename keeps every number and every call identical: the same starting value 25, the same 80 increments, the same +5 offset for the toggle rects, and the same 40 heights. Renaming only toggleWidth and leaving lastX alone, or the reverse, would leave half the confusion in place, so I do both together.

There are no behavioural edge cases, because only identifiers change and both are locals inside this method. I should still confirm that neither name is also declared as a field or used further down the method after EndGroup. If lastY were already in scope as a field, the new local would shadow it. That compiles but is worth checking. The handedness logic is untouched: the left toggle still shows !useRightHandedControls and inverts its result, and both toggles still write the same flag. The slider calls keep their arguments apart from the renamed y value.

Nothing else in this method references these locals beyond the lines I touch, so the rename is self-contained here. The other files in this change may carry similar axis mix-ups, and those need their own look. The existing comments already describe rows and pixel positions correctly, so they can stay as they are. They now read consistently with lastY.

A test for this is mostly a layout regression check. With originalSize at 960x640 and the 50 margins the comment describes, the music slider's rect should sit at y 105, the effects slider at 185, the toggles at 270, and the labels at 265 with height 60 and width 320. Asserting those rects before and after confirms that the rename changed no geometry. Toggling either handedness control should still flip useRightHandedControls in the same way.